The cubic spline in QuaraRen.MathExt fails with an index error when built from fewer than three knots, because the coefficient solve runs anyway. Evaluating above the last knot also gives a wrong result: it falls back to zero terms instead of extending the curve. Small data sets should just work, and extrapolation above the range should mirror what already happens below the first knot.

Two separate faults. In the coefficient setup, the tridiagonal solve sets last = NMax - 3 and then runs forward elimination and back substitution unconditionally. With fewer than three knots last is negative, so B[last] / L[last] indexes out of range and construction throws. The comment even admits this. I want to skip the whole elimination and back substitution when last is below zero. There is simply no interior system to solve then, and the code after it probably still produces a sensible, likely linear, interpolant. The loop that follows runs from 2 to NMax - 1, which is empty for two knots, so it should be harmless, but I should still check how the remaining coefficients come out for two knots. Throwing on tiny inputs or padding the arrays would be the other options, but guarding the solve is the least invasive.

In the interval lookup, an input above X[NMax] returns NMax. No coefficients exist for that index, so evaluation there silently uses zero terms and the curve jumps. Below the first knot the first interval is already extended, so I'll mirror that by returning the last real interval, NMax - 1. I clamp it with Math.Max to at least 1 so a degenerate knot count can't yield index 0. Tests should build a two-knot spline without an exception and check that evaluation just above the last knot is continuous with the value at the knot and follows the last interval's polynomial. They should also confirm that below-range behaviour stays the same.